When an area status skill ends, the stat changes it gave are undone wrongly. Every actor in the current target list loses the value multiplied by the total number of applications, even actors that received the bonus fewer times or never. Targets that have since left the list keep theirs. Each actor should end with exactly what it was actually given reversed.

Right now `Release` walks `targetList` and, for each apply stat, subtracts `applyValue[i] * applyCount` from every actor in it. That assumes the list is identical on every application and that every actor got every application. If the area's contents shift between applications, which I expect is probably why `targetList` is refreshed, an actor that was added late is over-reversed. An actor that left before the end is never reversed at all. Recalculating from `applyCount` and the final list cannot fix this, because neither records who actually received what.

I want a per-skill record of each actual application. In the application loop, right after `forceDamageEvent` is set, I append the target to a list, so a target hit three times appears three times. `Release` then iterates that record and subtracts `applyValue[i]` once per entry, then clears it so a second release does nothing. I still need to confirm that this point matches exactly where the stat is added, and not before a skip for dead or immune targets. I also need to check whether `applyCount` is used elsewhere. A test should cover a target present for only some ticks, a target removed before release, and a double release, and each must return to its baseline stats.